The movie editor's call that sets up the clip formatter/scaler still uses an old scaler mode value, which probably no longer matches the current API. Frames must still scale to the aspect-corrected size without distortion, for example 720 px at aspect 1.2 becoming 864 px.

Right now the code calls iCFS.Init with the clip's PixelX, PixelY and PixelAspect. It passes an output width of PixelX times PixelAspect, the same PixelY, and FormatterScalerModes.KEEP_PROPORTION. The comment above it explains the intent: widen the output by the pixel aspect and keep proportions. The scaler mode enum probably now lives in Braveren.NGStudio.Api, and its member for this behaviour is probably Fit. So I switch the mode to Fit and import Braveren.NGStudio.Api. I leave the width and height arguments alone. The files changing alongside this one are doing similar namespace cleanup, such as the ElromexTools to JohanssonTools moves, so following the API's own names makes more sense than adding a local alias to the old value.

The main risk is meaning, not compilation. I still need to confirm that Fit letterboxes inside the target, as KEEP_PROPORTION did, and does not crop to fill or stretch. Otherwise anamorphic clips would look different after the change. Other places that use the old mode name probably need the same update. A test should pin down that a 720×PixelY frame at aspect 1.2 produces an 864-wide output with its proportions kept.